The Asset View grid shows only what AssetViewArr held when the asset details were last downloaded, plus whatever 1714/1716 broadcasts have arrived since. A refresh does not fetch fresh asset details, so assets can be stale or missing. Each refresh should re-download the asset details first.

FillGridData in frmAssetView clears tmpTable, exits if Init.AssetViewArr is Nothing, and rebuilds rows from index 1 up to UBound. It never requests data itself. The array is filled elsewhere, by the asset details download in frmDownload and by UpdateAssetViewArr on the 1714/1716 broadcasts, so a refresh only reshows whatever is already cached. The simplest fix is to run DL_AssetDet at the start of FillGridData: create a frmDownload, call the method, then dispose the form. DL_AssetDet is Private today, so I make it Friend. I prefer that to copying its request and reply handling into this form, which would risk the two drifting apart. I update the class summary so it says the download happens on each refresh.

One catch is that the ReplyArr passed to FillGridData goes unused for this grid. If the download fails or leaves AssetViewArr as Nothing, the existing early exit still leaves an empty grid. That exit happens after Rows.Clear, so the grid ends up blank rather than stale.

I still need to check three things. First, whether frmDownload's constructor has side effects. Second, whether DL_AssetDet blocks, which would probably freeze the UI thread. Third, whether it replaces AssetViewArr wholesale in a way that could race with broadcast updates.

A test should check that refreshing Asset View triggers one asset details request. It should also confirm the grid then reflects the downloaded array, starting at slot 1.